In the advertisement banner, an ad whose picture changes on the server keeps showing the old cached picture after a refresh, even when the banner knows the ad needs upgrading. Also, if a refresh leaves fewer than two ads, the page-indicator dots from the previous refresh stay on screen. The banner should show the current picture for updated ads, try again on a later refresh if that download fails, and show no stale dots when there are fewer than two ads.

In both places where an ad item gets its texture, the code builds a cache path ending in ".mimi". It starts `PhotoController.Instance.LoadTexture` when `isNeedUpgrade` is set or the file is missing. When the upgrade flag is set but an old file is still cached, the old picture keeps appearing. That probably means `LoadTexture` uses an existing local file rather than fetching the URL again, though I still need to confirm that inside `PhotoController`. Rather than changing `LoadTexture`, which other screens probably rely on for caching, I will delete the cached file just before starting the load, in both the plain-GameObject path and the `item.Obj` path. If the new download then fails, no file is left, so the `!File.Exists` check triggers another attempt on the next refresh instead of stranding an outdated image. A test should pin down that with `isNeedUpgrade` true and a cached file present, the file is gone and a network load starts.

The indicator dots come from `_adverObj.Count`. When it is below 2, the method returns before any layout, so dots built by an earlier refresh stay under `_PointParent`. Before that early return, I will destroy every child of `_PointParent`. Looping by index with `Destroy` works because Unity's `Destroy` is deferred and `childCount` does not drop during the loop. A test should check that going from several ads to one leaves no dots visible.